In the zone-creation code of BuildingController, and in similar spots in other controllers, there are casts that do nothing, such as `(GameObject)` on `Instantiate` calls and `(int)` on integer literals. They clutter the code and draw redundant-cast warnings. Clean them up without changing behaviour.

Both `CreateNewZone` overloads, the one taking a generic zone type and the one taking a specific zone type, wrap `Instantiate(genericZone, ...)` or `Instantiate(specificZone, ...)` in a `(GameObject)` cast. If those fields are typed as GameObject, which is probably the case, Unity's generic `Instantiate<T>` overload already returns a GameObject and the cast is redundant. I still need to confirm the field types before removing the casts, because if either field were a plain `Object` the code would stop compiling. The same pattern appears in ObjectPoolController's spawn path. In EnvironmentController, `(int)` is applied to literals like -20, -1 and 1 that are already int.

I'm dropping the casts rather than adding explicit generic arguments. That is the smallest edit and keeps the two overloads consistent with each other. Position assignment and the rest of zone setup stay untouched. No new test is needed. A compile with zero redundant-cast warnings, plus a quick check that both zone kinds still spawn under the folder, is enough.